On the motor settings screen the Continue buttons (single and all), the all-lanes Unlock/halt button and the ten line-direction buttons do not behave as on/off switches. A press should latch the button: the first press starts the continuous run or sends the halt and locks the screen, and the second press undoes it. Saving should send and store each line's direction exactly as the screen shows it, so that the board and the display agree. Today the screen checks button states in a way that no longer matches how these buttons report being pressed.

Today the click handlers for buttonEachContinue, buttonAllContinue and buttonAllUnlock take their "start" branch when ButtonStatus equals _normal. In buttonAllUnlock that branch sends the halt, sets the button text to "Zamknout" for Czech, and locks the rest of the screen. In buttonAllContinue it sets timerMotorContinuousAll.Interval from labelIntervalAll and enables the timer. buttonSave_Click packs the ten direction buttons into byteData, with line 1 in index 11 down to line 10 in index 2. A button whose status is _HOT gives "0" and any other status gives "1".

The cause is that these buttons are set up as momentary, and the checks use status names that do not describe a latched state. With a momentary button, the status after a click probably falls back to the resting value each time. If so, the _normal test is true on every press, so Continue keeps restarting and the halt is never undone. The direction test against _HOT does not match a stable pressed or released state either. The designer already switches these buttons to TOGGLE, and the other screens that are moving at the same time test Down for "pressed on", so this screen needs to use the same meaning.

I make the on-branch of the three handlers test BUTSTATUS.Down, so the first press (toggled down) starts or halts and the second press (back up) takes the else-branch and reverses it. I also update the doc comment on buttonAllUnlock_Click to say "pressed down". For the direction lines I test BUTSTATUS.Up for bit 0 and leave every other status as bit 1. That polarity is chosen so that saving writes the same bits that UpdateMotorDirectionDisplay reads back onto the buttons. I still need to check that method to confirm it puts a "0" line in the Up state. If it does not, a save straight after loading would flip every line. I could keep one shared enum test in a helper, but the ten if/else blocks are plain and already mirror the byte positions, so I only change the compared value.

There are some edge cases. Any status other than Up counts as bit 1, so a disabled or otherwise odd state is saved as "1". That is no change from today's rule of "anything other than the one value". int.Parse on labelIntervalAll still throws if the label is not numeric. The keypad only allows 1000 to 9999, so that should hold. Motor types other than 0, 1 and 2 still only change the screen. The Unlock button itself must stay enabled while everything else is locked, or the toggle can never come back up.

Other changes belong with this. The designer modes for buttonEachUnlock, buttonEachContinue, buttonAllContinue, buttonAllUnlock and the direction lines go to TOGGLE. Lines 1 to 8 probably need the same switch as lines 9 and 10, and I need to check that. Elsewhere, the IO test screen and the lane buttons in the calibration control move to Down in the same way, and some using lines change. buttonEachUnlock's handler, which is not among the handlers I am editing here, still needs a look for a leftover _normal check.

A test should pin down the following. One click on Continue enables the matching timer with the parsed interval, and a second click disables it. One click on Unlock sends the halt for motor types 0 to 2 and locks the other controls, and a second click restores them. Save, with a chosen mix of Up and Down direction buttons, produces "0" at byteData[11] for an Up line 1 and "1" at byteData[2] for a Down line 10. Finally, load, display and save should round-trip the directions unchanged.